When a user clicks PowerPoint's own Align Top button, the add-in should take over and align the selected shapes by its own rules, including the chosen anchor shape (J29). Nothing checks this today, so a regression in the takeover would go unnoticed.

The add-in takes over built-in commands in its repurposed-command handler, captureShortcutAssignment_button. That handler switches on control.Id and sets cancelDefault when the add-in handles the command itself. I'm reworking that handler now, pulling cases like Replace Fonts and Paste into helpers and adding indent handling. So I want a test that pins down the align path before anything shifts underneath it. I still need to check that ObjectsAlignTopSmart is routed to the add-in's alignment code and does not fall through to PowerPoint.

The test mirrors the existing alignment tests. It uses ThreeBoxes, sets Settings.AlignToShape to 3 (probably making the third shape the anchor), and selects the boxes. It then calls the handler directly on the Addin instance with a HostRibbonControl built from a command idMso of ObjectsAlignTopSmart, which is exactly what PowerPoint sends for its own button. Two things need asserting. First, cancelDefault comes back True, so the built-in command does not also run. Second, all three tops equal 150, which shows the add-in's rule decided the result and not PowerPoint's own top alignment.